When a PKCS#12 certificate with a private key is installed into an X509 store on Mono, reading it back from the store gives a certificate without its private key. Under .NET the key survives a store round trip, so code that loads a certificate from the store to sign requests works there and fails on Mono. The certificate installed through the existing install routine should come back from the store with HasPrivateKey true on Mono as well, for both the current-user and local-machine locations.

At present the install routine opens the requested store, adds the certificate it loaded from the file and closes the store, then returns the certificate. On .NET the key storage flags the caller passes, such as PersistKeySet, keep the key tied to the stored certificate. Mono's store writes only the certificate. When it loads the certificate back, it looks for the private key in a CSP key container whose name is the hex hash of the certificate's to-be-signed part, using the hash algorithm from the certificate's signature. Nothing has written a key there, so the certificate comes back without one.

I plan to write the key there myself, and only after the store closes, when the certificate has a private key and Type.GetType("Mono.Runtime") is non-null. The TBS part is the first element inside the outer DER SEQUENCE of RawData. I will find its offset and full length with two small DER length helpers, covering both the short form and the long form. The hash name comes from the signature algorithm's friendly name with "RSA" stripped, for example sha256RSA giving SHA256. I hash with HashAlgorithm.Create, hex-encode the result without dashes, and set UseMachineKeyStore for LocalMachine. Then I import the exported RSA parameters into an RSACryptoServiceProvider with PersistKeyInCsp set. This assumes an RSA key and a friendly name in that form. Other key types would fail the cast, and that probably needs a look later.

The test has to pin the round trip itself. It should install a certificate whose key is not in any store yet, then find it again by thumbprint and assert HasPrivateKey. The existing client test uses a certificate whose key may already be present, so I will switch it to service.p12.